The bundle download service finishes every request immediately, inside the call that asks for it. Real downloads never do that, so callers have come to depend on reading mainAsset straight after requesting. Those callers work here but would break against a real loader. I want each request to complete on a later frame, as a real download would, with the item's callback then run with its parameter. That way callers are forced to wait for completion, and code that assumes instant assets shows up now rather than later.

Right now RequestDownloadCoroutine calls kItem.Complete() synchronously. Complete builds the AssetBundle from LoadAsset() when none exists and then invokes m_kCallback with m_kCallbackParam. So by the time the request call returns, mainAsset is already filled in. Callers such as the effect manager, Battle's result effect and the UI AttachEffect read mainAsset on the very next line. That only works because completion is immediate.

I'll make Complete into an iterator, Download, that yields once before building the bundle and running the callback. A plain Service isn't a MonoBehaviour, so it can't start coroutines itself. I'll lazily create a GameObject named "TsBundle.Service", mark it DontDestroyOnLoad so scene changes don't kill in-flight requests, and attach a private empty Runner component to drive StartCoroutine. I considered a queue drained from some update hook, but a coroutine per request is simpler and maps directly onto the existing per-item callback.

Download captures the callback and parameter when the coroutine starts. A SetCallback call made after the request therefore doesn't change which callback runs. Every caller must move its asset handling into SetCallback before requesting. The effect manager also has to hand out its id up front and add the unit to m_kUnits only later. Anything that looks that id up in between must tolerate a missing unit, which probably needs a look. The UI callback should check whether the control has been destroyed meanwhile. Any other callers that read mainAsset right after requesting still need converting.

Tests should pin down three things. mainAsset must be empty right after the request and filled a frame later. The callback must run exactly once with the supplied parameter. A callback set after requesting must not be used.